The interop wrappers in LightingManager (SubscribeLight, Deregister, SubscribePlayerLight, the IsDark getter and the constructor) are hard to read and review. The out-slot for the native exception is named `ptr`, which says nothing about its job. Void methods capture the invoke's return value into a `value` local that is never used. The IsDark getter builds a null argument pointer only to cast it back. The wrappers should read clearly and match the naming used in the neighbouring wrapper classes. Behaviour must not change: the same native calls, the same exception rethrow, and the same results.

Each wrapper in LightingManager follows the same pattern. It null-checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr that il2cpp_runtime_invoke fills by ref when the native side throws. It packs arguments into a stackalloc'd slot array, invokes the method, and then passes that IntPtr to Il2CppException.RaiseExceptionIfNecessary. The problem is naming and clutter, not logic. The exception slot is called `ptr`, which reads like the argument pointer, and the real argument array is `intPtr`. In the void methods and the constructor, the invoke result goes into a `value` local that nothing reads. The IsDark getter declares a null `System.IntPtr* intPtr` just to cast it to void** for the call. It also casts the unbox result through void* before casting to bool*.

My plan is to rename the exception slot to `exc` everywhere in this file. That matches the other wrapper classes, such as ICheckPointGateway, ICheckPointMenuUseCase and BossStageInitializeInteractor, which are moving from `zero` to `exc` at the same time. For the void calls I'll call il2cpp_runtime_invoke as a bare statement and drop the unused `value`. In IsDark I'll pass `null` directly as the argument pointer, keep the return in a local named `result`, and cast the unbox result straight to bool*. One existing comment refers to "ptr" by name, in SubscribeLight. It has to say "exc" instead, or it'll point at a variable that no longer exists.

There are other ways to do this. One is to keep the result locals and discard them explicitly. Another is to fold all the wrappers into a shared helper that takes the method pointer and an argument span. I'm not doing either. A helper would change the shape of every generated-style wrapper and make this file look unlike its siblings. The other classes are being cleaned up in place in the same minimal way, so consistency favours a local cleanup. I'm also leaving the leading bare Il2CppObjectBaseToPtrNotNull(this) call alone. It performs the null check before any marshalling, and it is not mine to remove in a readability pass.

Some details need care. The IsDark getter must still call RaiseExceptionIfNecessary before unboxing. If the call fails, `result` is not a usable boxed object, and the comment there says so explicitly. The ordering must stay exactly as it is. Passing a literal `null` where a typed null pointer was passed is the same at runtime. The constructor already passes `null` for its arguments, so nothing changes there. In the constructor the exception is still raised after the native object has been allocated by the chained `this(...)` call. I'm not changing that behaviour, only the variable name. The argument arrays keep one slot each and are still filled with Il2CppObjectBaseToPtr of the parameter, so a null light or player switch still goes across as a zero pointer.

Beyond this file, the sibling wrapper classes get the same rename and drop of unused results. One of them uses `__exception` and `__args` names instead. In its Transition method it can reuse its `__this` local rather than converting `this` a second time, since that local was otherwise unused. I'll check that nothing else in the project refers to these locals. That should be true because they are method-local, but any stray comment that names them needs updating.

For testing, the interesting behaviour is unchanged, so tests should pin it down. IsDark should return the native bool for both true and false. A native exception thrown inside SubscribeLight, Deregister, SubscribePlayerLight or the getter should surface as a managed Il2CppException. In the getter, that exception must come before any unbox attempt. Calling any method on a wrapper with no native object should still fail at the null check. The project should also build without unused-variable warnings in these methods.